Send lines that a user edits in the send-data set are not shown to survive a restart. There is no test that an edited line is written to the backup file and comes back at the next start. Without one, a regression could quietly lose users' work between sessions.

The test class already starts the program and checks that malformed rows are reported while the rest still loads. It never pins down the round trip for an edited send line. I'll edit line 4 through SendTests.Line with the text "backup" and call SETDATA.BackUp_T_Set. Then I wait on the file at FileCnt.Path, read as shift-jis, until it contains "SendData,No.005,backup,1". That also confirms the index-to-"No." numbering, with index 4 written as No.005. After that I call SETDATA.FileCnt.Init to act as the next start and assert that Lines[4].TxData.Text reads "backup" again.

The test changes shared state on disk. So I reset line 4 with Default() and back up once more, so later tests don't load "backup". The wait is needed because writing the backup probably doesn't happen at once. A companion test elsewhere checks that six settings files reload without errors.